The code-behind for the match label resume report carries leftover clutter in its SQL-building, sorting and export paths. It calls ToString on values that are already strings. Each tab's sort handler reads a DataTable out of Session and then never uses it. The export helper stores its result in a temporary variable only to return it. The validator for the sort column and direction also has a name that does not say what it checks. I want this tidied so the code is easier to read and maintain, with no change to the SQL or the ordering the grids produce.

The sort-building method handles three tabs: gvData, assemblyData and lotData. For each one it reads the SortExpression and SortDirection attributes from the matching grid. It adds an ORDER BY clause to stor, assemblySort or lotSort only when both values are non-empty and pass the validator. The validator requires the expression to match `^\w+$` and the direction to be exactly "ASC" or "DESC". Each branch also sets a local `dt` from a Session key such as "MatchLabelResumeReportMaster:gvData". Nothing in that method ever reads `dt`, so those three Session reads and the declaration are dead weight. I will drop them.

The other spots are small. The SQL builder ends with `sql.ToString()`, and `e.SortExpression.ToString()` in gvData_Sorting calls ToString on what is already a string. I should confirm that `sql` is a string and not a StringBuilder before returning it directly, because the method's return type depends on it. In getResult, the `dt` local only forwards the result of DBlayer.ExecuteQuery, so returning the call directly reads better.

I will rename the validator to IsSortableColumn. The current name describes an outcome rather than what the method tests. The comment above it already says the rule: only a column name, and only ASC or DESC. The new name says that the expression must look like a single column identifier. I am not changing the method body, and the three call sites get the new name. It is private and static, so a search of this file should find every caller, though a quick project-wide search costs little. I am leaving the string.Format construction of the ORDER BY clause as it is, since rewriting it would change more than this cleanup needs.

Behaviour should stay the same. One side effect of removing the Session reads is worth noting: the explicit `(DataTable)` cast would have thrown if one of those keys held an object of another type, and now it cannot. A null value cast without error before, so that case does not change. Sorting still accepts only uppercase ASC or DESC. A lowercase direction, or an expression with spaces, commas or dots, still produces no ORDER BY for that tab.

A test should pin down that each tab still gets the same ORDER BY string for a valid column and direction. It should check that an expression with non-word characters is rejected, and that a direction of "asc" or an empty value adds no clause. It should also check that the SQL builder and getResult return the same text and table as before. The test should cover a sort with an empty Session too, so it shows that no tab relies on the removed reads.